When a worm hits an obstacle, movement is not reliably held back: the speed the collision check zeroes gets reset to full speed before the worm moves. Also, the second worm's finish flag starts out already raised, so a level can advance when only the first worm reaches the finish. An obstacle should hold both worms, and the next level should load only when both worms have finished.

In both `Move` and `Move2`, each key branch checks the collision flag (`veriColl1` / `veriColl2`) and sets the speed to 0 when it is false. It then sets the speed back to 0.1f and translates. The zeroing never takes effect, so a worm keeps moving after a hit. The fix is to set the speed first and let the collision check override it afterwards, in all four direction branches of both scripts. That keeps the existing structure and the reset of the flag to true after each branch. Separately, `Move2.Start` sets `pFinal2 = true`. The level-end logic then effectively waits only on `pFinal1`. Starting it false makes the both-flags requirement real.

The tests need to follow. The obstacle test should check both directions: after a hit on one worm, neither worm moves on its `Update`. I rename it to say it holds both. The finish-flag test no longer needs to clear `pFinal2` by hand. The level-end test should first raise only `pFinal1` and confirm the scene stays "game2". It should then raise `pFinal2` and expect "Scene: game3" with `pFinal1` cleared. That pins down that one flag alone is not enough.